The PVP panel requests the duel challenger list by sending "MsgDuelEvent" with a bare integer type of 3 in two places. That magic number hides what the request means and can silently drift from the message handler's definition. The request should state its intent clearly.

In CUIPVP, when m_listCurChallenger is empty, and in the else branch of a later check, the code builds a CTMsg named "MsgDuelEvent", sets "Type" to 3, and sends it through CTMsgProc.Instance.SendTMsg. The 3 means "give me the challenger list", but nothing at the call site says so. If the handler's numbering ever changes, these two sites would quietly ask for the wrong event. ITMsgProc already defines ENUM_DuelEvent with an ENUM_DuelEvent_ChallengerList member, so I'll cast that to int in both places. That keeps SetInt's int signature, leaves the message format alone, and needs no change on the receiving side.

Before doing this I still need to confirm that ENUM_DuelEvent_ChallengerList really equals 3. Otherwise the client would send a different request than it does today. I'll also look for other literal duel types in this file or elsewhere that should get the same treatment. A test should check that opening the panel with no challengers still sends "MsgDuelEvent" with Type 3.